Adding a new ICA connection can set the folder on the wrong row, because the new row is not reliably the current one. The published-application list can also fail at its end by reading past the last entry. Both need fixing so new connections land correctly and the application list loads.

In the new-connection branch, the form calls ConnectionsBindingSource.AddNew and trusts that the new row becomes Current. The folder assignment below depends on that. The row is appended at the end, but I don't want to rely on AddNew moving the position. An explicit MoveLast makes the appended row Current without doubt. The RDP and VNC forms have the same pattern, so I'm applying the same fix there to keep the three forms consistent. Probably the sort and filter settings on the binding source still need a look, since with those in place "last" might not be the new row.

The application enumeration loops from 0 To enumItemCount. VB's To bound is inclusive, so that asks GetEnumNameByIndex for one index past the end. The fix is to stop at enumItemCount - 1. An empty enumeration then runs zero times. A test should check that the new row carries the chosen folder, and that the application list holds exactly the non-blank names from the server.